The dialog and toast extension methods on UnityEngine.Object (Confirm, Alert, Toast, ShortToast) name their receiver parameter with a single meaningless letter. This makes the signatures and IntelliSense hints unclear about what that argument is. The receiver parameter should have a descriptive name that says it is the object calling the helper. Behaviour must stay exactly the same.

Right now each of the four extension methods takes `this UnityEngine.Object a`. Confirm just returns true. Alert and Toast have empty bodies. ShortToast builds a five-second TimeSpan and forwards to `a.Toast(msg, timeSpan)`. The name `a` tells a reader nothing. It is the object the helper is invoked on, so I'll rename it to `caller` in all four signatures. That keeps them consistent, and the XML docs can keep describing msg and title without confusion. The only body that uses the parameter is ShortToast, so its forwarding call has to become `caller.Toast(...)` or it won't compile.

Renaming a parameter doesn't change the method signature as the CLR sees it. Extension-method call sites use the receiver syntax and never name this argument, so existing callers should be unaffected. It's probably worth a quick search for any call that invokes these as static methods with a named `a:` argument, which would break. I don't expect any. No tests are needed for the logic itself. At most, a check that ShortToast still hands Toast the same message with a 5-second span would pin the forwarding down.